When the user presses full screen from the navigation bar, the main window is not maximized the way it is from the visualizer's own full-screen path. In addition, the visualizer's notion of whether the window is at normal size can drift from the window control's own maximized state. Full screen should behave the same from both entry points, and both places should agree on the window state.

Right now the visualizer view model keeps IsNormalSize as a plain static auto-property. Full-screen handling reads it to decide whether to maximize first. CustomResizeWindow has its own static IsMaximized flag for the same fact. They are set independently, so they can disagree, for example after the user resizes through the custom window chrome. I want IsNormalSize to be a pass-through to the negation of CustomResizeWindow.IsMaximized. That gives one source of truth, existing callers keep compiling, and it avoids hunting down every writer of each flag to keep them in sync. The property is internal, so the rest of the code can keep using it unchanged.

For the navigation bar, the EventAggregator pattern is already used for the other subscriptions in this constructor. So I subscribe to MaxSizeChangedArg there and call the existing MaxSize with the main window, which I fetch from ViewModelLocator's CommonMainViewModel.mainWin. That window may be null early in startup, so I guard against it. I still need to check that the navigation bar actually publishes MaxSizeChangedArg. A test should check that setting IsNormalSize flips IsMaximized and the reverse, and that publishing the event maximizes the window without throwing when mainWin is null.